The key-config menu and the scenario screens get no Switch button icons because their KeyConfigManager sets only Xbox and PS5. The three places that build the icon sets also name them differently: the mapping window uses button names like "xbox_East", while the tutorial and scenario use bare numbers. Every screen should get all three pad sets, named the same way, so Switch players see correct prompts.

Right now the mapping window builds its KeyConfigManager inline. It takes a local padButtons list (East, South, North, West, LeftShoulder, RightShoulder, LeftTrigger, RightTrigger, Start), makes names like "xbox_East" and "ps5_East" through Names, and sets only xboxImgs and ps5Imgs. The scenario manager also leaves out switchImgs. The tutorial does set all three, but it and the scenario use Sprites("xbox_", 9), so the names are "xbox_0" through "xbox_8". The real cause is that this wiring is copied three times and the copies have drifted apart. I'll move it into one helper, KeyIcons(GameObject), in this file, because padButtons already lives here. A local Icons(pad) function builds each set, and the helper fills xboxImgs, ps5Imgs and switchImgs. The three call sites then just call KeyIcons(go) or KeyIcons(manager). The helper still adds the component to the object it is given, so each screen keeps its own manager.

The button order matters. KeyConfigManager probably indexes these arrays by position, so I'll record the order in the summary comment and give all three pads the same list. A test should check that each built manager has three arrays of 9 sprites, that names follow the pad_Button pattern in that order, and that switchImgs is no longer empty on the mapping window and scenario manager.